Two bugs need fixing. When maintenance costs are zero, the unpaid-worker calculation divides by zero and yields a bogus share. When building map sprites for scenario extra buildings, skipped or unmatched entries still add a stale or null sprite reference. Both should behave sensibly.

The unpaid-worker share is computed as the absolute value of net divided by MaintenanceCosts, cast to float. If MaintenanceCosts is zero, that gives infinity or NaN, and the result then scales the whole workforce. The fix is to treat the share as 0 when there are no costs. That reads right: with no upkeep there is nothing left uncovered. I am not changing the fallback to 1 or clamping the share, because other callers probably rely on the current values.

In the extra-building loop, pfDelivery is cleared only once, before the loop. The add to mapSprites sits outside the block that creates the sprite. So an iteration that makes no sprite still adds whatever pfDelivery held from the last entry, or null. I'll reset pfDelivery at the top of each iteration and move the add inside the block that builds it. A test should check two cases: zero costs give zero unpaid workers, and a list with entries that make no sprite adds no duplicates and no nulls to mapSprites.